Every time a block plays its collision sound, it gains another AudioSource component. Sources are kept even after their sound has finished, so blocks that are hit often pile up more and more components as play goes on. This wastes memory and clutters the inspector. A block should keep at most one source per sound slot, and the existing behaviour should stay the same: a slot that is still playing drops the new sound rather than cutting the old one off. The comment on the animal path also calls the added source mere accumulation, which misdescribes how it is used.

When a block collides, the script picks a clip (Block2Sound, for example) and switches on blockAudioSourceCounter to choose one of nine slots, blockAudioSource1 through blockAudioSource9. For the chosen slot it first checks whether the slot's source exists and isPlaying. If it is, it breaks, so that sound is dropped instead of interrupting the one already playing. Otherwise it calls gameObject.AddComponent<AudioSource>(), assigns the clip and volume, and in several slots a pitch such as 0.7f, 1.2f or 1.4f, then plays it. The field is overwritten with the new component, but the old one is never removed.

That is the cause. Once a slot's sound has finished, the next hit on that slot takes the not-playing branch and adds a fresh component. The previous source, which has already finished, stays attached with nothing referencing it. Each cycle through the slots leaves up to nine stale sources behind, so the count grows without bound on a block that is hit repeatedly.

The narrowest fix is to destroy the slot's existing source just before adding its replacement, guarded by the same truthiness check the isPlaying test already uses. That check covers the first use of a slot, where the field is still null. I could instead create nine sources once and only swap the clip and call Play. That would avoid allocation altogether, but the per-slot pitch and volume setup would then have to move elsewhere, and it is a bigger restructuring than this leak needs. Destroying the finished source keeps every slot's configuration exactly where it is.

The guard does the right thing in every state I can think of. A source that is still playing never reaches the destroy, because the break comes first, so a sound is never cut off. A null field skips the destroy. Unity's Destroy on a component is deferred, and adding a new AudioSource in the same frame is fine. On a later hit, the field points at the new component, not the destroyed one. If something else removed the component, Unity's overloaded boolean makes the field read false, so the guard skips it safely.

The animal path works differently, and I am leaving its logic alone. The animal adds a new source to the colliding object, and that object plays it through gameObject.audio on its later hits. So destroying that source the same way could break the animal's own playback, and the right handling there probably needs a separate look. I will only correct its comment so it no longer says the sources simply accumulate, and so it explains why the source stays on the animal. The block comment above the switch gets a sentence saying that the finished source is destroyed before the new one is added.

A test should hit one block many times, waiting between hits so each slot's sound can finish. It should then assert that the number of AudioSource components on the block stays bounded at one per slot used, plus whatever the block started with, rather than growing with the hit count. It should also confirm that a hit arriving while a slot is still playing leaves that source intact and playing, and does not add a component. Finally, it should confirm that each slot still plays with its own pitch and volume.